The mission-generation code is harder to read than it needs to be. It decides whether to roll a difficulty by comparing the mission mod's raw integer to 0 instead of naming the timed mod, and it works out the mission timer from the same formula twice. It should behave exactly as it does now but state its intent plainly.

Right now the info initialisation picks `TypeMissionMod` with `Random.Range(0, 2)`, which yields mod 0 or 1. It then rolls a difficulty of 0..10 only when `(int)info.TypeMissionMod == 0`, and the comment talks about "mod 0". That only makes sense if you already know that 0 means timed. I'll compare against `OSMTypeMissionMod.Timed` and reword the comment to say timed and untimed. This keeps the behaviour only if `Timed` really is the zero member, so I need to check the enum declaration before I rely on it. A test would pin that down: force each mod and assert that the untimed one always gets difficulty 0.

Further down, `suppTime` is already `Mathf.CeilToInt(10 / koeff * cost)`, but `TargetTimer` rebuilds that same expression inline. I'll pass `suppTime` into the `TimeSpan` so the timer and whatever else uses `suppTime` can't drift apart if the formula is edited later. The values stay identical, and the untimed branch still yields `TimeSpan.Zero`. A test should lock in the worked example in the comment: cost 35 at difficulty 0 gives a 350-second timer.